Some questions on the incident form misbehave. A question whose answer options are null is not treated as free text, the date picker never opens when a question already has a date, and a location answer's latitude/longitude text doesn't land on that question.

The free-text branch is chosen by comparing item.Answers to "" only. A null Answers therefore falls through to the option-list handling instead of the editor. string.IsNullOrEmpty covers both cases, and I prefer it to a null coalesce at each use. In the date-question code, the else branch builds a plain DatePicker and awaits ShowAsync there. The if branch also creates a picker, probably seeded from a stored date, but never shows it. The datePicker.Ok check that follows then runs on a dialog that never appeared. Moving the single await after the if/else means every path shows the picker exactly once.

For location answers, the "Latitude: …, Longitude: …" text goes to questions.DisplayAnswer. That is probably not the question being rendered; the current one is item, so it should be item.DisplayAnswer. Tests should cover a question with null Answers, a date question that already has a value, and the display text of a location question.